The mail-receipt path in the local save writer passes around a value named as if it were a hash, but it is really the server's mail-claim receipt. It sits right next to a real local snapshot hash, so the two are easy to mix up. Readers have to trace where the string comes from before they can trust the code. Rename it across the writer and the cloud-save side so its meaning is plain. Behaviour must stay exactly the same.

Today the save path calls CloudSaveManager.TakeCommittedMailReceipt() and stores the result in committedHash. It then passes that to CompleteMailLocalWrite as serverHash, and on to RememberCommittedMailSnapshot as serverHash. There it ends up in CommittedMail.receipt. In the same async write, the real hash is computed by MailReceiptSnapshotHash(snapshot) and carried as written.Hash, which becomes localHash and CommittedMail.hash. Two values called "hash" in one flow, one of them a receipt, is a trap. Someone could easily swap them or compare the receipt against a snapshot hash.

I'm doing a pure rename and leaving the types alone. The local variable becomes committedReceipt, and the parameter becomes serverReceipt in both CompleteMailLocalWrite and RememberCommittedMailSnapshot. That way the name matches the field it lands in, CommittedMail.receipt. Wrapping the value in a new type would be heavier than the problem calls for. The null checks keep their meaning. A null receipt still skips computing the snapshot hash inside Task.Run, and RememberCommittedMailSnapshot still returns early when the receipt is null. Both call sites and both signatures have to change together, though the parameters are positional, so callers don't break. I'll search for any other callers of RememberCommittedMailSnapshot to be sure. No test should need to change. Existing tests of receipt commit and clearing MailReceiptOperationStamp should pass unchanged, which confirms nothing shifted.